When a SaveToModelPin node is disposed, the save-on-exit action runs, but the channel's current value is never written back into the model. Disposing the node should persist that value to the "Model" pin, so an edit made right before exit is not lost.

Today the existing test only checks that disposing a SaveToModelPin_C node created with save-on-exit set to true calls the supplied action once. Nothing checks whether the channel's value reaches the session's pin values, and that is the part users care about when the app shuts down. I suspect the dispose path calls the callback but never pushes the last channel value into the model pin. The fix probably belongs in the node's dispose logic, which lives elsewhere, so it should write the value first and then run the action.

The test should pin down both effects. Using a distinctive channel value such as 41 instead of 1 makes the assertion meaningful. After disposing, I look at CurrentSolution's PinValues and expect an entry whose key ends with "/Model" and whose value equals 41, while the saved counter stays at exactly 1. Matching on the key suffix avoids depending on the full pin path. The test is renamed to describe both behaviours.